The account service can hang the application. Each HTTP callback holds the service's instance lock, the same lock the Execute methods take. While holding it, the callback makes a blocking call to the UI thread to rebuild the account and account-group collections. If the UI thread is at that moment inside an Execute call waiting for the same lock, neither side can proceed and the UI freezes. Callbacks also build filtered views off the UI thread, and those collections later change on the UI thread. Responses must still finish without the freeze, and filtered views must be built on the UI thread.

Today the callback wrapper takes lock(this) around every HTTP callback, so that a response is never processed while a request is checking or reading the cache. Inside that lock, the account-list processing calls UISync.Send to run BuildAccountsList and BuildAccountGroups on the UI thread. The filtered-account-list processing does the same, then calls GetFilteredView directly on the callback thread. It calls GetFilteredView on the callback thread in its error branches as well. Send blocks until the UI thread runs the delegate. If the UI thread is itself blocked trying to enter lock(this) in an Execute method, each thread waits on the other forever.

The root cause is holding the instance lock across a synchronous hop to the UI thread. I could switch to UISync.Post. But the comment at the rebuild says the response is completed only after that delegate has run, and the filtered path reads the rebuilt collections right afterwards, so the call has to stay synchronous. I could also restructure the callback so the lock covers only parsing. That means reworking the callback wrapper for every HTTP callback, which is a much wider change than this fix needs.

Instead I'll add a small helper, SendUnlocked. It calls Monitor.Exit(this), does UISync.Send, and re-enters in a finally, so the lock is held again when control returns to the wrapper's lock block and its own release stays balanced. This only works because every caller is already inside lock(this). The helper must never be called from an unlocked path, or Monitor.Exit will throw SynchronizationLockException. I'll update the comment on the callback wrapper, since its guarantee now has an exception while the UI-thread rebuild runs. I'll also check the comment near the first rebuild, which still names UISync.Send. During that window an Execute on the UI thread can see the cache mid-update, though not concurrently with the rebuild itself, because both run on the UI thread. That seems acceptable given the rebuild itself already happens on the UI thread.

GetFilteredView builds an ICollectionView over a collection that the UI thread mutates later. Creating it on a worker thread ties it to the wrong dispatcher and risks cross-thread collection errors. I'll wrap it in GetFilteredViewOnUIThread, which captures the view into a local through SendUnlocked, and use that in every callback path: the error-status branch, the success branch, the catch block, and the earlier failure handler that completes with an Error status. Because the wrapper goes through SendUnlocked, these also release the lock while they wait on the UI thread.

On the edge cases, if the delegate throws, the finally still re-enters the lock. The exception then propagates into the existing catch, which itself calls GetFilteredViewOnUIThread again. That second call also has to work, and it does, since the lock is held again by then. Nested use is fine because Monitor is reentrant, but an Exit while the lock is held recursively would release only one level. I should probably confirm that none of these paths run with the lock entered more than once, or the UI thread could still block. The view is captured on the UI thread before the method returns, so reading it afterwards is consistent.

A test should pin down that a UI-thread Execute contending for the lock while an account response is being processed completes rather than deadlocking. It should also check that the filtered ICollectionView returned on success, on server error, and on an exception was created on the UI thread. Finally, it should check that the lock is held again after the helper returns, including when the delegate throws.